When a set group's children are built step by step, they do not end up in the group. Looking a child up by name through the group finds nothing, and the child does not know its group. A child whose buffered data is missing also ends the stepping early, so the rest are never made. Re-applying shaders also makes per-renderer material copies. Groups built in steps should hold all their children, the same as groups loaded in one go.

Today each call to the step-wise group builder takes the next child record and looks up its buffered object data. If that data is null, it returns true at once, which ends the build early, and the remaining children are never made. If the data is found, it calls _BuffToObject and throws away the GameObject it returns. The child is never registered on the group's SetObjGroup, so a lookup such as GetChildSetObject finds nothing. I will change this so a missing record is just skipped and the index still moves on. For a found record, I will get the SetObjGroup from m_GroupObject and store it in m_group, which _BuffToObject probably reads. I will then add the resulting SetObject through AddChildList, but only when the returned object is not null.

Separately, the shader re-apply loop reads renderer.materials. That makes a copy of each material per renderer, so I will use sharedMaterials here and in the other asset-bundle loaders, which also read materials. A test should step Group1 of Chpter02_N until it finishes. It should then check that Mato1 is found through the group and that its GetGroup returns that same group.